Each time the currency shop view is shown, it subscribes to the static shop-item purchase event again and never unsubscribes. Reopening the shop therefore stacks duplicate handlers, so one purchase can be handled several times. A destroyed view also stays attached to the static event. The view should hold exactly one subscription while it exists and none after it is destroyed.

On enter, BuyCurrencyView adds HandleShopItemPurchased to the static ShopItem.ShopItemTypePurchased event. It has no matching removal anywhere, and a comment even notes that repeated enters add the handler again. Because the event is static, it outlives the view and keeps the view as a delegate target. Every extra push of the view adds another invocation, and destroying the GameObject leaves a dangling handler. The fix is to remove the handler just before adding it on enter, which makes subscribing idempotent, and to remove it in OnDestroy. I'm choosing this over unsubscribing on exit because the view may be hidden and shown again without a clean exit path, and removing a handler that isn't attached is harmless.

The test should close the shop and push the view again, then count the event's invocation-list entries whose Target is this shop. The count should be exactly one, and zero after Object.Destroy. Since the event field is private, the test reads it through reflection and treats a null delegate as zero handlers.